In the HTML-to-XAML table conversion, the helpers that measure column edges and write out columns are named for what they do not do. SelectOptimalColumns selects nothing optimal, and ApplyRowSpans does not apply row spans. Rename them so their names match their behaviour and the table code is easier to follow.

In the table conversion path, the code merges section settings, creates the table element and applies its settings. It then calls SelectOptimalColumns to get an ArrayList of column edges and passes that list to ApplyRowSpans, which only does anything when the list is non-null. The summary on SelectOptimalColumns says it returns null for an empty table, for a cell-level node directly under the table, or when a width helper reports -1. So the function measures edges, and there is no real choice of an optimal set. ApplyRowSpans takes those edges and probably emits the column definitions. The names describe neither of these, and that confuses anyone reading the table code.

I'll rename the pair to MeasureColumnEdges and WriteColumns and keep their signatures and bodies as they are, so behaviour does not change. Both are private static members of the partial HtmlToXamlConverter class. The rename therefore covers the two definitions and this call site, but I still need to search the other partial files for any further callers. No new test is needed. The existing table conversion tests should pass unchanged, including the null-edges, span-free path.